The StreamCoder wrapper class is harder to read than it needs to be. free_native copies the ctrl and scd fields into local pointer variables before working with them. The forwarding methods wrap their return expressions in redundant parentheses. Dispose(bool) carries a marshalling attribute on a parameter that is never marshalled, which forces an extra using directive. I want the class cleaned up so it reads like ordinary hand-written C#. Every observable behaviour, including the order of native teardown, must stay exactly the same.

At present free_native reads scd and ctrl into the locals wh_s_ptr and wh_ctrl_ptr. It then checks ctrl for null, calls Module1.CtrlRelease and Module1.delete on it, and nulls the field. After that it does the same for scd with StreamCoderDestroy and delete. The locals add nothing. Nothing between the reads and the uses can change either field, except that ctrl is nulled after its own block and scd only after its own. So checking and passing the fields directly is equivalent. The release-then-delete order, ctrl before scd, and the null skips all stay as they are.

Dispose(bool disposing) is a managed virtual method, so [MarshalAs(UnmanagedType.U1)] on its parameter has no effect. Removing it means System.Runtime.InteropServices is no longer needed in this file. I still need to check that nothing else here uses that namespace. I'm also removing the parentheses around the return expressions in add_data, open_write, open_read, close_write and close_read, which is purely cosmetic.

The same tidy-up is going into Module1, where similar [return: MarshalAs] attributes are dropped on its internal bool methods. I'm deliberately not touching signatures or the disposing semantics. Dispose(false) still frees nothing, as the doc comment says. A test should pin that free_native releases and deletes ctrl before destroying and deleting scd, that calling it twice is harmless because both fields end up null, and that each forwarding method still returns the native result unchanged.